The GeneralRegisterReport form keeps its control field declarations and its components container in the main code file. The other report forms (SPAReports, ReceiptPaymentReports, FeeReceiptReports) keep that kind of plumbing in a separate designer partial. Because of this, the file mixes report logic with layout declarations and is awkward to maintain next to its siblings. I want GeneralRegisterReport's hand-written file to hold only behaviour, with its layout-related members living with the rest of its designer code, as in the other report forms.

The class currently declares all its UI controls as private fields: crystalReportViewer1, rbAll, rbBetweenDate, dtpTo and dtpFrom, the Krypton buttons btnShow and btnPrint, the combo boxes (cbxSearch, cbxDiv, cbxScoolType, cbxReportType), the panels, labels, format radio buttons, chkLCType2 and chkDispTotal. It also declares the IContainer `components` field next to its report logic. The forms being added alongside it declare `components`, Dispose and InitializeComponent in their own partial files. I'm bringing GeneralRegisterReport in line by dropping these declarations from this file. The non-UI members stay here: the static LCDate, the off-screen CRWForPrint viewer and paramlist.

Other files have to change with it. The form's designer partial probably already holds InitializeComponent, so it needs to declare every removed field with the same names and types. It also has to own `components`, and the Dispose override if that isn't already there. If any field is missing or declared twice, the build breaks, so I have to check all 24 control fields plus `components` against the other partial. I also need to confirm the class is declared `partial` in both places.

There is no runtime behaviour to test. The check is that the project builds, the form opens with every control wired as before, and Show and Print still produce reports.